The ICP spectrometer GUI no longer builds against the current shared device and plugin libraries. Enum members it still uses, such as PlasmaStatus.On_Stable and MeasurementStartType.MST_BLANK / MST_TYPICAL, were renamed, and the ICPPortable namespace is gone. Plasma statistics and measurement start in this file must compile again and keep working the same way: counting successful starts, tracking plasma time, and starting blank or normal measurements.

In CollectPlasmaStatistics, plasmaStartWasRequested is cleared and Statistics_PlasmaStarts_Successful is incremented once the device reports PlasmaStatus.On_Stable. The working-time accumulation is gated on the same check. The measurement start path calls middleMan.MAIN_StartMeasurement with MST_BLANK or MST_TYPICAL, depending on is_blank. Those names, and the ICPPortable using, no longer match the shared types. Elsewhere the code now treats PlasmaStatus.On as "burning" (with Burning meaning ignition and Unknown meaning indeterminate), so On is the state that corresponds to a stable running plasma. Blank and Normal are the matching MeasurementStartType members.

I'm mapping each old name to its new equivalent, not adding logic, so behaviour stays the same. I also drop the stale using. Sibling files in the GUI need the same kind of renaming: IsPlasmaWorking, the status message text, and the toolbar category. I should probably look for any remaining On_Stable or Discharge references elsewhere too. A test should check three things. A start counts as successful only after status becomes On. Time accumulates only while On. Blank versus normal requests pass the right start type, and a false return is still inverted into result.